The TCP client connection misbehaves under concurrency. If the connection is closed on a callback thread while a send is under way, the sender can fail on a field that has just been cleared. If the port is closed and reopened quickly, the old socket's receive ending can close the new connection. After a transient send error such as WouldBlock, later sends can block forever. Sending, closing and reopening from different threads should work reliably, with the new connection surviving.

In the send path, the method takes fLockIndicator and checks fDeviceSocket and fSocketControlObject. It then uses both fields again for SendFlag.WaitOne and BeginSend. A close on a callback thread clears those fields without taking the lock. So between the check and the use, either field can become null, and the sender throws. I will read each field once into a local under the lock, test the locals, and use only the locals afterwards. That way one send sees one consistent socket and control object. Adding the lock to the close path would be the other option, but it risks deadlock with a sender parked in WaitOne, so I am not doing that.

The receive callback calls Close whenever AsyncReceive returns false. After a quick Close and Open, the old socket's receive finishes late with false, and that closes the freshly opened connection. I will close only when the WorkSocket in ar.AsyncState is still the current fDeviceSocket. If fDeviceSocket is already null, the check fails and nothing is closed, which is correct because that close has already happened.

In the SocketException handler, the transient cases (IOPending, NoBufferSpaceAvailable, WouldBlock) call SendFlag.Reset. No send is pending afterwards, so no SendCallback will ever set the flag, and the next sender blocks forever in WaitOne. The flag should be set instead.

A test should close and reopen at once, then check that OnClose fires once, that the new connection stays open, and that a later send still arrives. The related Open, Send and buffer changes elsewhere need matching tests.